The route presenter crashes in two situations. One is when a compliance-status update arrives while the node list holds an entry without a node, such as a summary row. The other is when a measurement changes while the node list is empty. Both events should be ignored gracefully instead of throwing.

In the compliance handler, `nodes?.Find` looks up the first entry whose `Node.AssetId` is in `args.AssetIds`. That lambda dereferences `m.Node` without checking it. The list can probably contain entries whose `Node` is null, likely summary entries, given the `IsSummary` flag used elsewhere, so the lookup can throw a null reference. In `OnMeasurementChanged`, the guard indexes `nodes[nodeIndex]` to check `IsSummary`. When `nodes` is empty, that index is out of range before the route-progress call is ever made.

I'll add a `m.Node != null` check inside the predicate so entries without a node are skipped and the search continues. I'll also add a `nodes.Count == 0` check ahead of the indexing. An empty list simply returns early, like the existing null-id cases. This doesn't cover a `nodeIndex` that is stale but nonzero, or a null `nodes` in the measurement handler. Those probably need a look separately.

Tests should cover a compliance event with a null-node entry listed before a matching asset, and a measurement change on an empty list. Neither should throw.